In this menu, 有效性, 模拟运算表 and 分列 carry tags 705, 706 and 707, which probably repeat tags already used by other entries of the same submenu. Clicking one of them reports a code that can't be told apart from another item's, so whatever acts on or describes the pressed item gets it wrong. Each entry should report a code of its own.

Every item here routes its Click to MenuItem_Click, and the Tag string is what identifies the pressed entry. 有效性ToolStripMenuItem, 模拟运算表ToolStripMenuItem and 分列ToolStripMenuItem hold the run 705, 706, 707. This looks like a copy slip: the numbering restarted where it should have continued, so these codes most likely match earlier siblings. Any lookup keyed on the code, such as getmenuitemdesc, would then resolve to the wrong caption, or to whichever entry comes first. The fix is to move the three items onto the next free numbers, 714, 715 and 716. I keep the sequence running rather than inventing a new scheme, so the other entries and their codes stay put. I still need to confirm that 714–716 are not already used elsewhere in this menu, and that any description table keyed on these codes gets matching entries.

The sibling test eachEntryReportsItsTagAsItsSiblingsDo only checks that clicks report tags consistently. It would not catch two entries sharing a tag, because each would still report its own value. So the test should also assert that the tags within one submenu are all distinct. That pins down exactly this kind of slip in this menu and in the other menu classes the test walks.